While the in-game menu is open, a command should only be able to press buttons that belong to the menu itself. Anything behind the menu must be ignored. Today this rule is applied unevenly across commands, and the menu's state is read too early, so scripted runs and tests can behave unreliably.

Right now the method reads `_menu.activeInHierarchy` into `underMenu` before the switch runs. Only the named-button branch narrows that flag: it clears it when `target` is null or is a direct child of `_menu`. For every other branch, an open menu nulls the target even if that target sits on the menu. The menu state is also taken before the branch has resolved anything, rather than right before the click.

I want one check after the switch. If there is a target, the menu is active at that moment, and the target's parent is not `_menu.transform`, then drop the target. That covers every branch the same way and removes the flag threaded through `&=`. The null guard goes first so a missing target is never dereferenced. One edge case: a menu button nested deeper than a direct child would still be blocked, the same as before. The tests should check that a blocked command such as spin leaves the screen output unchanged, and that a normal spin or bet still works once the first spin is a win.